The area beside the farm plots has no grass to gather, so players have no hand-gatherable source of seeds or dirt there. Grass should grow beside the plots and be cut by hand or with the shovel. Cutting it drops a seed (mostly a tree seed, sometimes a carrot or pepper seed) and sometimes dirt.

Right now this setup registers world loot such as the Log for tool recovery. It places dead foliage for the shovel and a broken fence for the hammer. Nothing near the plots yields seeds. I can reuse WorldResource with the "Grass-Interactive" tag and the existing tools and hud, the way other interactive resources are built. I'll place three clumps in a row starting at x = -16, spaced 1.5 apart at z = 2. Their breakableItem gets durability and maxDurability of 1, so one hand pick or one shovel dig cuts each clump.

For the drops I'll make a "Cut Grass" prefab as the BrokeObject, carrying a FarmGatheringDrops component. It gets the existing dirt pickup and three seed pickups built with WorldLoot, ids 5, 74 and 75. The weighting between seed types and how often dirt drops is probably handled inside FarmGatheringDrops, and that needs a look. The test should stand the player beside the grass, click, wait, and assert that exactly one seed from ids 5, 74 or 75 ends up owned, which also shows the magnet pulls it in.